When an order is approved from the pending orders window, a waiting dialog appears while the order is processed in the background. Today the user can close that dialog mid-run, and its button does not stop the work. The dialog should stay open while the order runs. Its button should cancel processing, report "Обработка заказа была отменена", send no invoice mail, and leave the order pending.

Approving an order starts the background worker bw3 on the pending form and shows frmMsg as a waiting dialog. The work probably includes building the Excel invoice, which takes a few seconds. As far as I can tell, nothing keeps frmMsg from closing while the worker is busy, and Button1 probably only dismisses it. The worker keeps going and can still mail the buyer and move the order out of pending. The fix is to block closing while bw3.IsBusy is true, probably in FormClosing. While the run is active, Button1 should request cancellation on bw3. When the worker finishes cancelled, Label1 should show the cancellation message, and Button1 should close the dialog normally.

I'd rather keep the dialog open and make its button the single way to cancel than let a close quietly cancel the run. It's one clear path, and the user always sees the outcome. A run that finishes before the cancel arrives still needs a look. The test selects RadioExcel so the run is long enough to cancel. It waits until bw3 is busy, then checks that Close() leaves the dialog visible. It clicks Button1, waits for the worker to stop, and reads Label1. Finally it checks that the buyer's inbox is empty and that pending still has two orders.